Three service behaviours have no test coverage, so regressions would pass unnoticed. Terminating a process by path should match the path exactly: a differently cased path must report "process not found" and leave the process running. Importing the same quarantine archive twice should produce two separate archives, and quarantine size enforcement must still delete both. A quarantine request left pending a reboot, where the reboot already removed the file, should finish as succeeded when unfinished requests are reprocessed at start. Separately, the database helpers' one-letter names make the readers and writers hard to follow.

Today the termination test runs two cases. First, TerminateProcess is called with the right id and a wrong creation time, and the test asserts ProcessNotFound and that the process has not exited. Second, TerminateProcessByPath is called on a path under Root named "none" with time 0. That second case only shows that a missing file is not found, which is the easy case. What matters is a path that names the running executable in a different case, together with the correct start time from process.StartTime.ToUnixTimeInMilliseconds(). I want that to report ProcessNotFound, so I swap the "none" case for path.ToUpperInvariant() and rename the test to match. I also move Assert.False(process.HasExited) to after both calls, so it proves neither request killed the process.

For double import, the test clears the quarantine with DeleteAllQuarantinedFiles, quarantines a fresh file, copies its ArchivePath out to a zip under Root, and deletes the original entry. It then calls QuarantineImport twice on the same zip. The first thing to pin down is that the two imports get different ArchivePath values. If both rows pointed at one file, deleting one entry would probably pull the file out from under the other, and size accounting would count one file twice. I still need to check whether the import code derives the archive name from the source name or from the request id, and fix it so each import gets its own archive.

The second half of that test forces size enforcement with a 100-byte maximum and waits until both entries have a non-null DeleteId. The enforcement query picks rows where DeleteId IS NULL, LEFT JOINs Request, and orders by the request DateTime and then RequestId. Because of the LEFT JOIN, an imported row still takes part in enforcement even when its request row is missing or has a null time. I want a policy override that cannot leak into later tests. The shared test helper WithMaxQuarantineSize writes the policy file, runs the check, and in a finally block writes an empty policy and waits until SettingsPolicyProvider reports the default MaxQuarantineSizeBytes before deleting the file. Waiting for the default to come back matters; otherwise the next test could still see the 100-byte limit.

For restart handling, UnfinishedRequests_AreProcessedAgainAtStart already seeds pending quarantine, delete, restore and quarantine-delete requests, then checks that each one succeeds after Engine.Instance.ProcessUnfinishedRequests. I add a QuarantineFile request with status PendingReboot whose path under Root never exists, standing in for a file the reboot removed. The expected outcome is Succeeded, not a file-not-found failure, because the reboot-time quarantine already did its job. I need to check how the engine treats PendingReboot today. It probably handles it like an ordinary pending quarantine and fails on the missing file, and that path is what has to change.

Seeding that request goes through RemediationDB.AddRequest(Request), which writes times through a helper named D. The name D covers both a reader and a writer, and L reads a long. I rename them to ReadLong, ReadDateTime and ToDbValue, and update every caller, both the DB class and the Fill/Load methods for each request type. The behaviour stays the same: nulls map to null, and dates go through ToBinary and FromBinary.

So the tests should pin down four things. A differently cased path is not found and the process survives both calls. Two imports of one archive get distinct paths. Enforcement deletes both imported entries. A PendingReboot quarantine with the file gone comes back as Succeeded at start.